The division search screen has three problems. First, deleting a tableau from the results grid removes whatever row is selected instead of the row that was deleted, so when the clicked row is not the selected one the list shows the wrong content until the next search. Second, each time the screen is loaded a new polling timer starts and none is ever stopped, so timers pile up and keep running after the screen is gone. Third, a refresh request raised while a search is running can be lost. The list must stay accurate without leaking timers.

Right now, after a successful `DeletetableauById`, the handler removes `DataGridResults.SelectedItem` from `listItemsSource`. The key it just deleted is `pbeanKey`, so the removal is only correct when the selected row happens to be that tableau. I'll remove the item from `listItemsSource` whose `IdTab` equals `pbeanKey`. If no such item exists, `FirstOrDefault` returns null and `Remove(null)` does nothing, which is acceptable. The tab-closing logic afterwards stays as it is.

In `Grid_Loaded_1`, a new `System.Windows.Forms.Timer` is created as a local on every Loaded event and started at 50 ms. Nothing ever holds a reference to stop it. In WPF, Loaded can fire more than once, for example when a docked panel is re-parented or a tab is switched, so ticks multiply. I'll keep the timer in a field and create it only once. I'll hook `Unloaded` on the sender to stop it, inside the creation block so the handler is attached a single time. Loaded then just calls `Start()` again. Disposing the timer on Unloaded is an alternative, but Loaded may come back, so stopping is enough and lets the timer be reused.

In `MyTimer_Tick`, the code runs `Search()` first and clears `Global.mustRefreshListDivisions` afterwards. If another part of the app sets the flag again while the search runs, that request gets wiped. Clearing the flag before searching keeps the later request for the next tick. The existing remark still holds: with several open forms, the first one to tick clears the flag for the rest.

Tests should cover three cases. Deleting a non-selected row removes exactly that row. Repeated Loaded/Unloaded cycles leave one timer, stopped while the grid is unloaded. A flag set during a search triggers a second search.